The stiffener form reads a profile's type and unit dimensions (B, H, W, A) from the handler's profile lookup by element name. The handler's lookup is being reworked, and the form must keep building and reading the right values in both places that use it.

In two places the form calls csStiffenerHandler.getProfileInfo(cbProfile.Text), holds the result in an implicitly typed local, and reads it by name: profileInfo.type, unitB, unitH and so on. That only works while the handler's return type exposes those element names. The handler is probably changing, perhaps so that profile data can be stored enciphered, and I don't want the form to depend on whatever names the handler chooses. Renaming the form's reads to match the handler is an alternative, but it would tie the form to those names again.

So I declare the local explicitly as a tuple of string type and doubles unitB, unitH, unitW, unitA. The names on the local then win, and the code below it stays as it is. Tuple conversion is positional, though. If the handler orders its elements differently, for example H before B, the values swap with no compile error. I need to check the order in getProfileInfo. A test should load one known profile and confirm that each dimension lands in the right field.